SceneController casts the result of the generic GetComponent<T>() calls with "as" when it looks up SpriteText and CameraControls, even though the result is already of that type. The clutter should go so the device-specific setup code reads cleanly. Behaviour must not change.

In the device setup, SceneController fetches a SpriteText from its own gameObject and a CameraControls from GameCamera. Each call uses the generic GetComponent< T >() and then adds "as SpriteText" or "as CameraControls". The generic overload already returns T, so the "as" is an identity conversion. It never produces null on its own and only adds noise. I'm dropping the cast and leaving the call as it is. The other option, switching to the non-generic GetComponent(typeof(...)) where a cast is actually needed, would be a step backwards.

The null checks that follow each lookup stay as they are. GetComponent can still return null when the component is missing, and that case is still handled. The iPhone4 font and iPad ortho branches keep their logic. A test only needs to confirm that the font swap and CamMaxOrtho assignment still happen when the components are present and are skipped when they are absent. It may be worth a look for the same redundant pattern elsewhere in the project.